The shared library parameter view model no longer compiles against the updated framework APIs. The library view model lookup used by parameter moves, and the loading of the choice images, need to build cleanly again without changing behavior. Moving parameters and the image choices should keep working.

Right now the parameter move check reaches the library view model two levels up by casting entryPointViewModel to ViewModelBase and reading ParentViewModel. CreateImageChoice loads its images with ResourceHelpers.LoadImage, using typeof(IconPanelViewModel) as the anchor type. Other places across the update are moving off explicit ViewModelBase casts. In the loop editor code, for example, editor.View is now read directly. So the entry point view model probably exposes ParentViewModel itself now, and the cast can go. IconPanelViewModel seems to be the wrong anchor for the image resources now. IconPanelModel already shows up in the editor's selection check, so I anchor on that type. It has to live in the assembly that holds the image paths, and I still need to confirm that.

I keep the null check on libraryViewModel, so a parent that isn't a SharedLibraryViewModel still makes CanMoveParameter report false. A test should pin two things. Moving a parameter is allowed only when the entry point's parent is a SharedLibraryViewModel that isn't read-only. Each image choice should load a non-null image from its path.